A snapshot requested through the skeleton tracker's capture method is often never written. Once no captures are pending, the tracker turns the Kinect colour and depth streams off. A capture requested after that sits in the queue with no frames arriving to fill it. Any queued capture, including one made after an idle period, should produce a saved image as long as a sensor is present.

Separately, the interfaces, base-class hooks and helper classes this tracker depends on have been renamed across the project. The tracker has to implement and call them under their current names so the build keeps working.

Today `QueueCapture` accepts a request only when the capture folder is usable and snapshot mode is on. It builds a path from `captureFolder` and `BuildCaptureFileName`, then appends a `FrameSaver` to `pendingSaves`, and that is all it does. As I read the capture flow, `ProcessCaptures` shuts both the colour and depth streams off while nothing is pending, to avoid streaming frames nobody wants. Nothing turns them back on. The next request lands in `pendingSaves`, but no colour or depth frame ever arrives to complete it.

The simplest place to fix this is the moment a request is queued. Once the saver is added and a sensor exists, I check `ColorStream.IsEnabled` and `DepthStream.IsEnabled` and enable whichever is off. I could instead leave the streams running all the time, but that throws away the idle saving `ProcessCaptures` was written for. I could also have `ProcessCaptures` re-enable them. That looks circular, though, because it is probably driven by the frames that are no longer arriving. Enabling in the queueing method keeps the on/off decision tied to whether work exists.

For formats, colour uses `RgbResolution640x480Fps30`. That matches the 640x480 `FrameSize`, the texture built in the colour conversion, and the format handed to `WriteBitmap`. Depth uses `Resolution80x60Fps30`. I still need to confirm that this is what the sensor startup path enables, so the two places never disagree. If `sensor` is null, because the sensor was never started or `ReleaseSensor` cleared it, I skip the block and leave the saver queued as before. Streams that are already enabled are left alone, so a second request while one is pending does not call `Enable` again. When the folder is unusable or snapshots are off, the request is still dropped silently and the streams are untouched.

The rest of the work is keeping up with renames made elsewhere. The class now derives from `Exercises.GameComponent` and implements `ILevelController`, `global::Game.IGameComponent` and `IScreen`. Every public member takes the interface's current name: `Title`, `Hint`, `Target`, `Board` and so on. The skeleton arrays become `IPositioned[]`, matching `DominantJointSelector`, which now calls `source.Hint()` and `source.Target()`.

The overrides become `Tick`, `OnAttach` and `LoadContent2`. The helpers map to `CoreHelpers.DisposeAndClear`, `CoreHelpers.GetPersonalFilePath`, `ScreenScale.Transform`, `MainGame.Instance`, `Log.LogWarning`/`LogError`, `TaskRunner.QueueWithState` and `Settings2.SnapshotsEnabled`. `host.GetService` is probably a member of the new base class; I need to check that. One naming trap needs care. The new `IsStarted` returns `captureEnabled`, while the old `IsStarted` returned `isStarted`, which now sits behind `IsComplete`. Every caller of the old `IsStarted` has to be checked and moved to `IsComplete`, or it will silently read the capture flag instead.

Tests should cover five cases. With a mock sensor whose streams are disabled, queueing a capture enables colour at 640x480 and depth at 80x60. With streams already enabled, nothing is re-enabled. With a null sensor, the call does not throw and still queues the saver. When snapshot mode is off, nothing is queued and the streams stay as they were. Finally, `IsComplete` and `IsStarted` must return `isStarted` and `captureEnabled` respectively, so the swap cannot regress unnoticed.